The byte-array deserializer for platform information keeps a running read position in a local called `iEndIndex`. The name is misleading: the variable never marks an end. It starts at the start index and then steps forward past each field as the fields are read. Anyone reading or extending this parser, for example to add a field, has to work out that "end" really means "current offset". I want the local renamed so the name says what it is. Parsing behaviour, bounds checking and the resulting object must stay exactly the same.

The method checks its inputs first, throwing `ArgumentException` when they are bad. It then reads a packed layout that begins at `iStartIndex`. The layout is four `Version` values, each made of four 32-bit integers (16 bytes per version). Next come three 32-bit enum values for brand, device type and language. Then a 32-bit host name byte count, followed by that many bytes of UTF-16 host name. One local holds the offset the whole way through. It starts equal to `iStartIndex` and grows by 16 or 4 after each field is read.

The problem is only the name. `iEndIndex` suggests the end of a range, or the offset one past the final byte. In fact it is used as the read cursor for every field, including as the argument to `Encoding.Unicode.GetString`. The misleading name matters most in the bounds check `iHostNameByteCount > arrByte.Length - iEndIndex`. There the value really means "bytes left from the current position", and a reader could take the expression for something else. I'll rename the local to `iIndex`, a plain name for a moving position.

I considered two alternatives. One is to read through a `BinaryReader` over a `MemoryStream`, which would remove the manual offset entirely. The other is to pull the repeated four-integer `Version` construction into a helper. Both would tidy the code, but both change structure and add room for behavioural drift. A wrapped stream, for instance, would report a short buffer differently from `BitConverter`, which throws on an out-of-range index. I want this change to be a pure rename with no semantic difference, so I'll leave those ideas for later if they are wanted at all. I'll also keep the exact increments and call sites. A name like `iOffset` would work equally well; `iIndex` is simply short and matches the existing `iStartIndex`.

All the edge cases stay as they are because the arithmetic is untouched. A negative host name count still throws. So does a count larger than the bytes left after the count field. A zero count still produces an empty string. The earlier validation above this block is untouched, and I haven't re-checked whether it ensures the fixed 80-byte header fits before the `BitConverter` reads. That is worth a look, but it is outside the scope of a rename. The odd byte count case is also unchanged: `GetString` decodes the complete pairs and emits a replacement character for the trailing odd byte. The trailing whitespace after one of the `+= 16` statements happens to stay, and I won't touch it.

Nothing else should need to change. The variable is local to this method, so no callers, serializers or other files reference it. I'll still check that no other local in the method is already named `iIndex`. The compiler would catch such a clash anyway. I'll also compare against the matching serializer, if there is one, to see whether it uses a similarly misleading name that should be renamed for consistency. That would be a separate, optional tidy-up.

Tests should pin down that behaviour is identical. A round trip should serialize a `PlatformInformation` with distinct version components, enum values and a non-ASCII host name, then deserialize it at a non-zero `iStartIndex` and check that every field matches. Further tests should confirm that a negative host name count and an oversized count each throw `ArgumentException`, and that a zero-length host name gives an empty string.